The license dialog in evneZo.License crashes instead of failing gracefully. On a machine without WMI, or when the license server cannot be reached, opening the dialog or pressing Register or Unregister throws an unhandled exception. The dialog should still open with empty license info, and a failed register or unregister should show the usual "could not be registered" or "could not be unregistered" message. The dialog also needs to be drivable from UI tests, which find its text boxes and buttons by name.

Today showLicenseInfo calls license.getLicenseInfo() directly. That call reads the processor id, which fails where the system has no WMI, so the exception escapes the form before the label is set. The existing null branch already handles "no license" by clearing label_Info. The simplest fix is to catch the failure and leave info null, so both cases take that branch. The click handlers call license.registerLicense and license.UnregisterLicense inline. If the server is unreachable they throw rather than return false.

I'll add one small helper that takes the server call, passes it the trimmed key and user name, and turns any exception into false. Both buttons then go through the same path, and a failure to reach the server counts as a refusal with the existing message box. I'd rather do this than wrap each handler in its own try/catch, which would duplicate the text-trimming and the message logic. The helper catches broadly, because the same refusal is the right user-facing result whether the failure is WMI or the network.

The companion test opens the dialog from the main config form and fills the fields by control name. It clicks register, then expects "The license could not be registered." among the captured messages and expects license.isLicense() to stay false. Controls.Find needs Name set, so I'm naming textBox_Key, textBox_UserName, button_Register and button_Unregister. label_Info and button_Close don't need names for this test. Whether a failed call can leave a partial key stored is up to the license class and still needs a look. The test's isLicense check pins that down.